The game scripts declare their public fields with full framework type names such as System.Int32, System.Single, System.Boolean and System.String. That reads awkwardly next to ordinary Unity C#. Switch to the usual C# keywords so the scripts read naturally, without changing behaviour or serialized data.

Every primitive field in VidasYPuntosPara1Nivel is written with a fully qualified primitive type: puntosParaGanar, vidasLocal, recordPrevio and puntosNecesarios use System.Int32; areaWidth, areaHeight and tiempo use System.Single; primera and yaGano use System.Boolean. The statics vidas (initialised to 3) and puntos are System.Int32. The aliases int, float and bool compile to exactly the same types. So field types, initial values and the names the Unity serializer sees stay identical, and values saved in scenes or prefabs keep loading. It is purely a readability pass.

I am only swapping primitives for their keywords. The UnityEngine.-qualified types such as GUISkin, Texture and GameObject stay as they are, and so do the virtual methods. Shortening those would be a separate, wider cleanup. The same swap goes through the sibling scripts, such as VidasYpuntosViejo, MetrosGui and balaMovimiento, including string where System.String appears, so the style stays consistent. There is no behaviour to test. Checking that the project compiles and that existing inspector values survive is enough.